The core object wrapper class and several of its subclasses are hard to read. Many getters, property accessors and factory methods copy a value into a throwaway local, sometimes through two of them, and then return it. Some also declare variables up front, set them to null and then overwrite them a line later. This clutter hides the real logic and the comments on edge cases. I want these methods tidied so each says plainly what it returns. Every behaviour callers rely on must stay exactly as it is, including every null return and class-ID result.

The wrapper class builds its results through redundant intermediates. ObjectPtrToIntPtr and GetIntPtr construct an IntPtr into one local, copy it to another and return that. GetObjectPropertyEnum and GetObjectPropertyEnumType first copy classId into a local named id and then test id. ClassIDCount, GetParentClassID and GetClassGradeGap each store a single call's result before returning it. CreateObject(UiNameObject, UiObjectSaveMode) declares zero, pnObjectDataLength and obj4 at the top, sets obj4 to null and only assigns it near the end. The subclasses have the same habit: each CreateCore puts the new wrapper into a UiNameObject local first, and each class-ID getter casts the Module1 result into a local before returning it.

None of this changes what the code computes. It just makes every method longer and pushes the explanatory comments away from the lines they describe. So I am removing the temporaries. Each value is returned directly where it is built, and each remaining variable is declared at its first real assignment. In the ObjectAttribute setter, objectAttribute is declared where value.GetObjectAttribute() fills it, and dictionary2 moves inside the null check where it is actually used. GetImageInfo, the bitmap getter, GetParentClassIDs and GetAllChildClassID get the same treatment for infos, allImageInfo, list2 and dicCreators. In CreateObject, obj4 is declared at the call to the pointer-based CreateObject.

I am deliberately not restructuring control flow. The code invites folding some branches into ternaries or early returns, for example the subclasses' CreateObject methods that assign result in an if/else, or GetObjectPropertyEnum with its obj2. I am leaving those shapes alone. Folding them adds a second kind of change on top of a mechanical cleanup and makes review harder. The subclasses keep their result variable and only lose the extra copy. GetAllChildClassID keeps its iDs declaration. I drop only the redundant null initialisation, and the compiler's definite-assignment check will confirm that iDs is still assigned before use. All existing comments stay attached to the code they explain.

Several edge cases have to come through untouched. The ObjectAttribute setter still dereferences value immediately, so a null value still throws. An attribute map that comes back null still leaves the current attributes alone, and a non-null map still clears every existing class before applying the new one. ServerNO still returns new UiServerNO(0) when m_pObject is null. CreateObject(byte[]) still returns null for a null array, and the byte[]-with-offset overload still forwards ObjectLoadDataMaskAuto. In CreateObject, the two-pass SaveData sequence and the Marshal.FreeCoTaskMem calls keep the same order, so the buffer is still freed on both the zero-length path and after the copy. GetObjectPropertyEnumType still returns null for anything other than Device, Area or AreaGroup. GetUiClasssIDPropertyEnum still falls back to typeof(object).

The same pattern runs through many subclass files: the CreateCore factories, the class-ID getters, and in UiAccessObject an array getter that copies its array into result. Those get the same mechanical edit. Other files in the namespace probably follow the same style, and I need to check them rather than assume they are clean.

Tests should pin behaviour, not structure. GetObjectPropertyEnumType should return null for a class derived from Area, while GetUiClasssIDPropertyEnum should follow the hierarchy and return typeof(object) when nothing matches. CreateObject(byte[]) with null should return null. GetParentClassIDs on a root class should return an empty list, and on a deeper class it should list parents nearest first. ServerNO on an object without a native pointer should return server number 0. Assigning an ObjectAttribute that carries a map should replace the attributes, not merge them. Each subclass's CreateCore should return an instance of that subclass.